In the Beidou upload code, several catch blocks and locals carry numbered or throwaway names: e2, ex1, ex2, ex3, tmpList, item1. These say nothing about what the variable holds. They also make neighbouring blocks look as if they handle different things when they are really copies of the same handling. I want these names replaced with plain, consistent ones that say what each variable is. Behaviour must stay exactly the same: same errors logged, same retry collection, same error map entries. The point is easier reading and review of this error-handling code.

In this file, the catch clauses name their exception variables in several ways. One is e2 around ExceptionHandler.LogError. Others are ex1, ex2 and ex3 in the three consecutive try blocks near line 1220, and again in the three blocks near line 2203. In the later group, each numbered name is used twice: once for UploadErrorException and once for SEMObjectOnlineServiceException. When the retry path is on, the SEMObjectOnlineServiceException variable is either assigned to failObjs or has its FailedObjectMessages merged into it. The numbering suggests the exceptions differ or must be told apart, but each one lives only inside its own catch block. In the trade error-mapping method, tmpList holds the child trades whose ParentCategoryID equals trade.TradeID and whose LocalStatus is Adding or Deleted, and item1 walks over them. Those names hide what the data actually is.

The cause is plain naming drift, probably from copy-paste, with a counter bumped each time to avoid a clash that never existed. In C#, a catch variable is scoped to its own catch block. Sibling catches on the same try, and catches on later try statements, can therefore all use ex with no conflict. I'll rename every one to ex, and e2 in the logging catch as well.

For the trade loop, I'll call the list childTrades and the loop variable childTrade. I considered removing the local entirely and iterating the LINQ query inline. I'm keeping the declared local, though, because the goal is naming and not restructuring, and the ToList materialisation should stay as it is. The outer foreach already uses item for the FailedObjectMessages key, so the inner variable needs a different name. childTrade avoids shadowing item and reads naturally next to errMap.Add(childTrade, ex.FailedObjectMessages[item]).

There are edge cases to check. In the method that builds errMap, ex is already the method's exception parameter, so I must not add any catch named ex there. The change only touches the locals inside it. In the blocks near line 2203, I also need to confirm that no enclosing scope already declares a local called ex; otherwise the catch variable would collide with it. The same check applies around the 1220 blocks and the e2 site. The compiler will report any such clash. A related rename elsewhere in the project turns type1 into performanceType for the QueryDateRangeReport call, in the same spirit.

Nothing else needs to change. These names are all local, so no callers, signatures or serialized data depend on them. Every catch keeps its exception type and body. HandleError still gets the same account or workItem.Parent argument. The failObjs accumulation, the hasErr flags and the IsCancelPending early returns stay as they are.

No new test is really needed. The existing tests for upload error handling should pass unchanged, and so should the tests for trade error mapping where they exist. If I want something pinned down, two tests would do it. One would check that, with UseRetry on, failures from several of the three upload steps end up merged in failObjs. The other would check that a failed parent trade puts each Adding or Deleted child trade into errMap with the parent's message.